The result e-mails sent after a list download come out wrong. In one mail the 69-B publication date shows the 69 date followed by a stray "B". In another mail the results table never appears: the recipient sees the raw @TABLARESULTADOS placeholder. Both mails should show the correct 69-B date and the actual results table, because the recipients rely on them.

The mail body is filled by a chain of string Replace calls on the template. In the first mail, "@FECHAPUBLICACION69" is replaced before "@FECHAPUBLICACION69B". Because the first token is a prefix of the second, the 69 date also overwrites the start of every "@FECHAPUBLICACION69B". What remains is that date plus a trailing "B", and the 69-B date is never inserted. The simplest fix that keeps the plain-Replace style is to replace the longer token first. I considered renaming the placeholders or using a regex with word boundaries, but renaming would mean changing the stored templates, and either is a bigger step than this bug needs.

In the second mail, the body is taken from _template.Body, and the other placeholders are filled, but @TABLARESULTADOS is never substituted. The results table built in sb (probably the HTML rows assembled just above) is therefore lost. I'll insert sb.ToString() there, alongside the other replacements. I still need to check that sb is fully built at that point, and whether other mail methods use the same template tokens and have the same prefix ordering problem. A test should render a template that contains both date tokens and the table token, then assert that each date appears intact, that no stray "B" is left behind, and that no placeholder survives.